The smelting furnace has no test that drives it on the running game. Its main path goes like this: the player opens an empty cell, picks a general in the material picker, confirms, smelts, confirms the warning for a high-star general, sees the reward screen, and finds the general gone. Any break in that chain would go unnoticed today. I want that path covered against the same recorded server data the other part-2 screen actions use. The player there should also own a five-star general to smelt, and the descriptions of the existing tests should stay accurate with that general in the data.

Screens2ActionsTests drives the main action of each part-2 screen that no other test reaches. Each test runs on the game opened by Screens2Tests.OpenGame, with the server answering from the Screens2Actions data folder. The class comment lists what that player holds: generals 10, 11 and 12, the pets, the equipment and so on. No test touches the smelting furnace. Smelting needs a general the player can give up, and the flow I want to exercise is the confirm box that a five-star material raises. So the data should give the player general 13, Guan Yu, at five stars. That data sits in the Screens2Actions folder and still needs to be checked or extended so the smelt request gets an answer. The class comment has to list him too.

Adding a general affects the general sale test. Its comment currently says the star picker's select-all hands every star back and both generals are sold. With Guan Yu present, that wording would be wrong. The picker probably offers stars one to four, so the two lower generals are still the ones sold and the five-star one stays. I need to reword that comment. I also need to confirm that the test's assertions still hold with a third general in the roster.

The new test follows the pattern of its neighbours. It opens the SmeltingFurnaceController through Open with GameViewTag.smeltingFurnace and calls SetViewActive(true) so its window builds its cells. The test pre-opens the SelectMaterialController and a plain GameBaseController for treasureReward, so their activity can be observed. I could call the controller's methods directly, but I drive everything through Click on real widgets instead. That way the test checks the wiring. The path is: the first SmeltingItemSub opens the picker; the GeneralBaseTallCardItem whose card is a GeneralsCard with mId 13 selects him; confirmBt returns him and brings the furnace back; doBtn smelts. The confirm box comes from the global controller register under containerConfirmBox, and its confirmBt must be clicked.

The test pins down four things. The picker is active after the cell click. The furnace is active again after confirm. The reward screen becomes active, reached by pumping the logic because the furnace plays its effect first. Finally, GetGeneralById(13) on IGenerals returns null. One edge to watch: if the five-star confirm box did not appear, clicking its button would fail. So the test also fixes the expectation that a five-star material asks before smelting.